The Point GO and NEXT buttons on the point data screen do nothing yet. An operator needs to pick one or more IDs, enter a point number and have those motors move to that point. With PC execution checked, the target should come from the point data held on the PC. Otherwise the controller should run its own stored point. NEXT should advance the point number by one and go there. When an end point is enabled, the motors should step through each point in turn and stop at the end point, without freezing the screen while they move.

The dialog already has the controls this needs: the point number and end point inputs, the per-ID selection flags in SelIDf, the PC-execute checkbox, the per-ID JOG speed inputs with their speed 1/2 radio buttons, and a per-ID timer array tmContPGO. The Point GO and NEXT buttons have no handlers. There is a working single-ID send in btnPDGo_Click: script-state check, suspending the monitor, building the sequence line, adding the CAN header, writing, and checking that GetPacketResponse returns 13. I want Point GO to follow that same sequence per ID, so I am putting it in one helper that returns 0 on success. Both the button and the timer can then call it.

The helper first calls IsScriptState. At 0 it refuses IDs whose MTStTbl entry is 11 or more and saves MonitorStop before setting it. With PC execution it builds command 102 from the selected JOG speed and PointData(ID-1, Pt-1, 0). Otherwise it sends COM_PTGO_STRT with the ID and point number. On a 13 response it reads the extra packet when RespMd is 1 and marks PointGoTbl(0), PointGoTbl(ID) and MotionEndFlag; it restores MonitorStop afterwards whether or not the send succeeded. States 1 or 2, 3, and anything else each get their own warning, matching the existing wording for script access, forced outage and CAN error.

The button checks things in this order: refuse while motor-continuous commands are being received, range-check the point against 1..MaxPoint, and require at least one of the 14 IDs to be selected. Continuous mode applies when EditorMain.ContinuousPointGO and BtnEndFlag are both set. It needs an end point strictly greater than the start. With PC execution it also asks for OK on the on-board-off confirmation. ConfirmMotorOffToOn runs last, then the send goes to each ID that is both selected and connected.

For the stepping I am not looping and waiting on motion in the click handler, because that would lock the UI. Each ID gets its own timer, ticking at the monitor interval from nudMonitorTime, so IDs that finish at different times advance independently. The current point for each ID lives in that timer's Tag. On each tick the handler finds which timer fired, disables it, and re-arms without doing anything while IsMotorState reports the motor still busy. Otherwise it increments the Tag and sends the next point if it is still at or below EPoint_no. When the sequence ends or a send fails, it clears PointGoTbl for that ID. EPoint_no is shared across IDs, which is fine because every ID starts from the same button press. Tag is an Object, so the increment relies on late binding. I should check that the file's Option Strict setting allows that.

NEXT refuses when the point plus one would pass MaxPoint or the numeric control's Maximum. If not, it bumps the value and reuses the Point GO handler, so all the same checks apply. One thing still needs a look: the tmContPGO timers must be created with their Tick events wired to the new handler. The declarations of EPoint_no and PointGoTbl and the message constants used also need confirming, probably in the dialog's load or partial class.

Tests should cover the following. Out-of-range points and no selected ID produce the right message and send nothing. An end point at or below the start is rejected. In continuous mode each ID walks from start to end, waits for motion to finish between points, and stops exactly at the end point. A failed send stops only that ID. PC execution sends the PC-held position with the chosen JOG speed.